Several test classes in the LineGene test project each carry their own copy of the same scaffolding: a per-instance temporary folder under the system temp path, created in the constructor and deleted recursively in Dispose. FileAndSystemTests, WinFormsTests, ExcelTests and SettingsTests all repeat it, differing only in the folder-name prefix. The duplication invites drift and adds noise to each test file. The setup should live in one shared place. Every test should still get its own fresh folder, removed afterwards, and test behaviour should not change.

Right now FileAndSystemTests implements IDisposable directly. It holds a private readonly _dir built from Path.GetTempPath(), the prefix "lg-files-" and a GUID. The constructor creates that folder and Dispose deletes it recursively. The other test classes do the same with different prefixes. Because xUnit makes a new instance for each test, each test already gets an isolated folder. I want to keep that isolation and only move the code that provides it.

I'm going with an abstract base class, TempDirTest, that implements IDisposable. It has a protected readonly Dir field with the "lg-test-" prefix, creates the folder in a protected constructor, and deletes it in Dispose. The alternative would be an xUnit class fixture, but a fixture is shared across all tests in a class. The tests here write fixed names like run.fqd, run_1.fqd and out, and FileHelper's free-name lookup expects run_2.fqd, so a shared folder would make results depend on which test ran first. A per-instance base class keeps the current semantics. A static helper would still leave the constructor and Dispose pair in every class.

Inside FileAndSystemTests, every this._dir becomes this.Dir. That covers the FileHelper name assertions and the templates subfolder in the TemplateList test. Dispose is not virtual and none of these classes has extra cleanup, so no overriding is needed. All the tests now share one "lg-test-" prefix, but the GUID keeps each name unique. The read-only file test clears or deletes the read-only file before teardown, as it does today, so the recursive delete should still succeed. That part probably deserves a quick check. WinFormsTests, ExcelTests and SettingsTests get the same rename. No new test is needed: the existing suite passing unchanged shows that the refactor keeps behaviour, and the FileHelper assertions depend on each test starting with an empty folder.